Waypoints built from a DTO together with an address never carry the speed, so Speeding is always false for them even when the server reports speeding. This hides speeding on those points. The conversion should keep the DTO's speed, so Speeding shows the real state.

Right now the FromDto overload that takes a DTO and an Address copies Id, PassedTimestamp, Sequence, the address and a status taken from the address's ReverseGeocodingStatus. It leaves Speed out. The doc comment even admits that Speeding is always false on the result. Speeding is probably computed from Speed, so any waypoint built through this path loses that information. The fix is to set Speed from dto.Speed in the initializer, like the other fields, and rewrite the summary so it says Speed is copied and Speeding follows the DTO.

I am not moving Speeding into a separate computed step, because Speed is the source it is based on. The other FromDto overload and any callers that relied on Speeding being false still need a look. A null address still gives the default status, and that stays as it is. A test should build a DTO whose speed counts as speeding, pass an address, and check that the result has that Speed and that Speeding is true. It should also cover the null-address case.